The contact repository code is hard to read because several local names say the opposite of, or something other than, what they hold. The result of the guid-conflict checks is named as if true meant a conflict, when the helper returns false on a clash. A file-existence check is named after a folder. An address format type is called a language code, next to a language code that is fetched and never used. A list of older images has an unclear name. Make the names honest and drop dead locals, with no change in behaviour.

Today the three event add paths (session event, event image, event attachment) store the result of CheckGuidConflict_ContactEvent, CheckGuidConflict_ContactEventImage and CheckGuidConflict_ContactEventAttachment in a variable called bIsGuidConfict. The comment already there says the helper returns false on a clash, and the code sets RetCode.ErrorGuidConflict and swaps in the replacement guid when the value is false. So the name says the reverse of what the value means, and "Confict" is misspelled. Anyone reading `if (!bIsGuidConfict)` naturally reads "if there is no conflict" and gets the branch backwards. I'll call it bIsGuidFree, which matches the true/false meaning without touching the helpers or their callers.

The address formatting method has the same kind of mismatch. It reads CultureHelper.GetSystemLanguageCode() into languageCode and never uses it. It then casts addrField.FormatType to int, calls that langCode, and passes it as the last argument of addressUtil.FullAddress. The value is a format type id, not a language, so formatId is the honest name, and the unused lookup goes. I should still check that GetSystemLanguageCode has no side effect anyone relies on. It probably just reads culture state, but I'll confirm before dropping the call. The StringBuilder round-trip on Country and CountryCode stays exactly as it is. It is odd, but reshaping it is outside this cleanup.

TryDeleteFile calls File.Exists(path) and stores the result in bFolderExist, so bFileExists is the right name. The early return when the file is missing stays the same. In the image de-duplication loop, swaptionImgLs holds every image in the group after the first, which are the older duplicates being marked IsDelete with a fresh ModifiedTimeUTC. The intent is clear from the comment, and olderImgs says it directly. The name "swaption" is unclear and I won't guess at it.

The simple lookups GetByGuidForContact, __GetContactByGuid and __GetContactEventByGuid each declare a temporary, assign the Find result to it, and return it. Returning Set.Find(...) or Context.Set<Models.ContactEvent>().Find(...) directly is the same call with the same null-when-missing result. I'm not renaming the double-underscore private helpers. That would spread the change further than needed, and their callers would have to be updated with them.

The same clean-up goes on in nearby code, kept to local variables. In the permission lookups the account row variable becomes acctPerm. In the system log purge the two day counts become cleanCheckDays and keepDays, so they no longer trade meanings. The millisecond divisor in the guid helper becomes TimeSpan.TicksPerMillisecond. The casts on EventImageGuid and EventAttachmentGuid in the event image and attachment models go away, which only compiles if those properties are already plain Guid. I'll check that. None of these touch public signatures, so no caller outside the edited methods should need changes.

Because behaviour must not move, tests should fix the existing results in place. When the guid passed to an event, image or attachment add already exists, the call returns ErrorGuidConflict and the record is stored under the replacement guid. When the guid is free, it is stored as given. TryDeleteFile on a missing path returns without error. Address formatting for each FormatType gives the same string as before. A contact with several images of one ImageType keeps the newest and marks the rest deleted. A lookup by an unknown guid still returns null.